When an exchange alias maps to the TEST instrument type, creating the instrument handler fails because that creator takes four arguments, not two. Handler creation should work for TEST just as it does for the other instrument types, so test instruments can be processed.

Today, when Exchange.HasAlias(k) is true, the lookup pulls the creator out of _dicOfInstrumentCreator and casts it with `as` to Func<string, string, IInstrumentHandler>, then invokes it with the primary key and instrument type. The TEST creator is registered as a four-argument delegate taking the key plus ISegmentLookup, ISorLookup and IExchangeDefinitionService. The cast yields null for it, and f.Invoke throws a null reference. I could change every creator to the wider signature, but that would touch every registration. Instead I keep the two-string path and add a fallback: if f is null, I cast to the four-argument type and call it with GetPrimaryKey(message), _segmentLookup, _sorLookup and m_svc. I also update the comment so it no longer claims that every creator takes two strings.

One edge remains. A creator that matches neither signature still throws a null reference, now from tf instead of f. I'm leaving that as it is, but I should check how the TEST entry is registered and make sure _segmentLookup, _sorLookup and m_svc are set by then. A test should resolve a TEST message to a handler built from the services, and check that a two-string type still goes through f.